The yes/no enumeration members are now named consistently as yn_Yes and yn_No. Two checks on P_L_MLIN in the math zoom-limit visibility code still compare against an older member name that does not match. This file has to build against the renamed enumeration, and its behaviour must stay the same: an instant-value math result hides the zoom limits whenever P_L_MLIN is Yes for the same instance.

In two places, the code handles a used math function (P_M_FCTN not mfunc_Unused) with P_M_RESULT set to mres_InstantValue. There it reads P_L_MLIN for the target's instance and compares it to EN_YesNo_List.Items.YesNo_Yes. If they match it returns vs_Hide, otherwise vs_Enabled. The YesNo_Yes spelling, like VALUE_yes, VALUE_no and plain no elsewhere in the project, differs from the yn_Yes and yn_No names that the related post-edit, check and visibility rules are moving to. Once the enumeration uses only the yn_ names, this file no longer compiles.

My fix is to swap in yn_Yes at both comparisons and leave the switch, the instance lookup and the returned visibilities untouched. I am not adding an alias or an extra enum member, because that would keep the mixed spellings alive. The comparison casts to byte, so the result only stays the same if yn_Yes has the same underlying value YesNo_Yes had, and I still need to confirm that in the enum definition. I should also search the project for any other leftover YesNo_ or VALUE_ references. A test should check both visibility paths, covering P_L_MLIN Yes giving vs_Hide and No giving vs_Enabled.